Every call into a manager singleton is spelled out in the generic form, for example SingletonMonoBehaviour<SoundManager>.Instance, repeated twice in a single line. The code should read SoundManager.Instance, SystemManager.Instance and so on across the title, room, farm and character scripts, so call sites are shorter and easier to read. Behaviour must not change.

In the title screen, Start plays BGM_title through SingletonMonoBehaviour<SoundManager>.Instance. TransitNextScean plays SE_duck[2] the same way, then calls SingletonMonoBehaviour<SystemManager>.Instance.ChangeScean with "Main" or "Room", depending on whether COMPLETE_TUTORIAL_NUMBER is at least 1. Classes such as RoomScript and FarmScript derive from SingletonMonoBehaviour<T>, so Instance is probably a static member declared on the generic base. If SoundManager and SystemManager derive from it the same way, SoundManager.Instance resolves to the same static. I'd like to confirm that in the manager classes before relying on it. I'm not adding a wrapper or caching a local reference, because naming the derived type directly reaches the same member with no new code.

Only the call sites change. The arguments stay the same, and so do the tutorial check and the fade coroutine. The same rewrite has to go through RoomScript, FarmScript, freewalk, FollowObj and the other callers for every manager: AssetBundleManager, AdManager, TextManager, WeatherManager, CSVManager, DataManager and TouchManager. Something should confirm the project still compiles and that the title screen still plays its music and sound and routes to Main or Room as before.